In ByteFlurryUI, the three Flurry event methods each repeat the same block: create the Android Flurry agent class and call one static method on it. The duplication makes the calls harder to read and to change consistently. The aim is one shared path with no change in behaviour.

StartFlurryEvent, StartFlurryTimedEvent and EndFlurryTimedEvent each open an AndroidJavaClass on FlurryAgent inside a using block. Each then calls CallStatic with a method name and arguments. The only things that differ are the method name ("logEvent" or "endTimedEvent") and the argument list: the event name, sometimes with true to mark a timed event. I plan to move the create-call-dispose sequence into a private static helper that takes the method name and a params object array, and passes both on to CallStatic. Each public method then becomes one line. I keep the using block so the class is still disposed on every call. I do not cache a single AndroidJavaClass, because that would change its lifetime, and nothing here asks for that.

One edge case matters. CallStatic itself takes params object[], so I have to pass args through as the array. If it gets wrapped again as a single element, the Java method receives one Object[] argument instead of (String) or (String, boolean). The boolean true also gets boxed into the array, and that should still resolve to the boolean overload of logEvent, but it is worth checking on a device. These calls only run on Android. A check there should confirm that each public method still reaches the same Flurry method with the same arguments.